The 隔板襯底 (divider liner) form cannot be opened from the main icon menu, so users have no way to reach it. It should appear as a main-menu entry, analyse layouts, draw the sheet, and return to the main menu when closed.

Today GA003_Frm_隔板襯底 overrides 計算A and declares isPicture as Optional with a default of False. Before Load sets InitFlage, the function exits early and returns 0. The base declaration probably takes isPicture as a required parameter, though I still need to check that. VB expects an override to match the base's optionality, so this mismatch probably stops the form from compiling cleanly once it is wired into the menu. I will make the override's parameter required to match the base. Making the base optional would instead change every other override. Any caller that omits the argument still needs a look.

I also add a "隔板襯底" entry in A000_IconMain that shows the form. The test should open the form through that entry. Every listed layout should fall within the printer's min and max width and height. It should step to the last page and draw. The number of Dstr_BoxGroup shapes should equal labModel_W times labModel_H. In the Dstr_BoxGroup shape it fetches by name, the outline curve should have a single subpath with 28 segments. The crease curve should have 10 subpaths, and its outline K should equal KLine_K. After the form closes, the main menu should be visible again.